The ending tests keep their own private helper for making a program name that no running process has. Other test classes now need that same kind of name. The helper should live in one place that every test can use, so it is not copied from class to class.

Right now EndingTests has a private static UniqueName that returns "snipe" plus the first eight characters of a GUID without dashes. The two tests that start a program under that name and blacklist it call this helper. The new job and history tests also need program names that are safe from clashes with real processes, and the Sniper test fixture is already the shared place for these helpers, for example FilePath and the static WindowsPath. So I'm moving UniqueName onto Sniper as a public static method, with a comment saying what it guarantees, and deleting the private copy.

The name format stays exactly the same, since the blacklist and path-rule tests depend on it to match the started executable. The move itself is all this file needs: the two tests call Sniper.UniqueName() and nothing else about them changes. Any remaining uses of UniqueName elsewhere should be checked, and the ending tests should still pass after the move.